Source comments point to internal design documents by file name and section number, for example "score_sheet_structure.md §8" and "contract §8.3". Readers of the code may not have these documents, and the numbers go stale. The comments should stand on their own without such references.

The header comment of the .xlsx output layer says it follows the score-sheet structure and cites "score_sheet_structure.md §8". The comment on the Manual field of the entry ties its shape to the question-row bridge's StorageKind (점수/정오/체크) and cites "contract §8.3". Both citations point at documents that someone reading the code may not have. Section numbers also go stale when a document is reorganised.

I want to keep the explanation itself, such as the 1:1 correspondence with StorageKind and the split between logical and presentation layers. So I delete only the parenthetical or trailing reference and leave the sentence intact. Rewriting the comments or inlining the document text would be larger than needed. Other files in the codebase get the same treatment, dropping ADR, §, PLATFORM and milestone tags from their comments. Nothing here is executable code, so there is no behaviour to test. A quick check that the file still builds is enough.